In the part-sorting manager, a few local variables have vague names. itemA and itemB in the current-price sort actually hold prices, and item_1 in the spec-matching loop holds a per-spec match flag. This makes the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

SortBy_CurrentPrice declares two doubles called itemA and itemB. Inside the nested loop it fills them with the currentPrice of the items at IndexList[i] and IndexList[j]. It then compares them as floats and swaps the indices when the first is larger. Because they are called "item", a reader could expect item objects rather than prices. The comment about float precision also reads more clearly once the variables say they are prices. Further down, a foreach loops over allSpecsMatch with a variable called item_1. It checks whether any entry is false, and if so it sets true_or_false to false and breaks. That name says nothing about what each element means.

I am renaming these to priceA/priceB and specMatch. I am changing nothing else: not the comparison, not the float cast, not the swap, not the early break. I am leaving true_or_false alone for now, even though it is a weak name too, to keep this change narrow. All of these are locals, so no other code refers to them and nothing outside these methods needs to change. No new test is needed. Existing sorting and filtering behaviour should simply still hold, including the case where prices are equal at float precision and keep their order.